Several test classes each carry their own copy of the setup that marks the terms as accepted, starts the app and waits at the login page, and some also copy the full credentials login through onboarding. Keep this setup in one shared place, so a change to the flow is made once.

LoginTests has a private static AtLogin that creates an AppSession, sets the "AccettazioneTermini_08" flag to true in Store for "allusers", starts the session and waits 500. WaysInTests holds the same body word for word. Other test classes also spell out the login that follows from there: tapping "Accedi con le credenziali" and "accedi con Sanit", typing the fiscal code and password, then "Procedi" and "Conferma". If the terms key or the onboarding taps change, every copy has to be found and edited, and copies could drift apart without anyone noticing.

The helpers belong on AppSession itself, as a static AtLogin and a static LoggedIn(cf, password) built on AtLogin. That fits better than a shared base class the test classes would have to inherit. Inside AppSession, the Store call probably needs to be qualified as JalriZa.Store. The Home helper elsewhere keeps its extra "tap closePopUp" by chaining it after LoggedIn. The tests keep their behaviour, so the existing tests passing unchanged is the check that the shared login page and login flow are the same as the copies they replace.